The shared SQL helper for search conditions cannot express two operators that callers need. A condition using "between" (a range taken from the first and last values given) or "or" (match any of several values) is not turned into a proper comparison. For ID filters, an "or" condition does not use the supplied list at all. As more data-access classes are filled in with real queries, filtering by a range or by any of several IDs has to produce the right SQL instead of silently doing the wrong thing.

Today `Compare` maps each `WhereQueryOperator` to a SQL fragment. It handles NotEqual, In and NotIn (the last two through `= ANY(...)` over an array), Like, and the less-than and greater-than family. There is no case for `Between` or `Or`. Whatever the default branch does for them, it is not a range check or a list match. `AddIdFilter` only sends the collection to `Compare` when the operator is In or NotIn. So an `Or` filter on an ID probably falls to the single-value path and ignores the list.

`Or` means the same thing as In: the column equals any of the values. So I give it the same branch rather than inventing a chain of OR clauses. One `= ANY` with an array parameter keeps the parameter count fixed and matches what the other data-access code already does, for example the state and department filters.

For `Between` I reuse `ToArray` so the value can be any enumerable. I take the first and last elements as the bounds and emit `BETWEEN` with two parameters. Using the last element rather than index 1 means a longer list still gives a range. A one-element list gives `x BETWEEN v AND v`, which is equality. An empty list would throw on `GetValue(0)`, and I'm not guarding against that here. The bounds are taken in the order given, so the caller must pass them ascending. `AddIdFilter` needs `Or` added next to In and NotIn so the collection, or an empty list, is passed through. I'll update the doc comments on both methods to describe the new operators.

Tests should pin down these results:
- `Or` on a column produces the same SQL and parameter as `In`.
- `Between` with two values adds exactly two parameters in order.
- `Between` with three or more values uses the first and last.
- `AddIdFilter` with `Or` and a list adds one `= ANY` condition.
- `AddIdFilter` with `Or` and a null list adds one `= ANY` condition over an empty array.